The project fails to compile, or risks failing, at the spots where forms in frmPlantillas and frmPasarAlCobro create objects from the ProcesosClienteTaltatecSocios namespace, such as the lookup windows frmVDDPlantillas and frmVDDEnumeraciones and the toolbar ucBarraGenerica. The short namespace name can be resolved against a nearer namespace or type with the same name, so the compiler either picks the wrong one or cannot find the type. These references should always resolve to the intended types, whatever namespace the forms sit in, so the lookup windows and toolbar keep working as they do today.

In clCab_InicializaVentanas, frmPlantillas handles the campo values CODIGO, N-E:TIPOPLANTILLA, N-E:GRUPOPLANTILLA and LIN:PARAMETROSPLANTILLAS. For each one it calls clCab.AnadeVentanas with a new frmVDDPlantillas or frmVDDEnumeraciones, written as ProcesosClienteTaltatecSocios.X. In VB a name like that is looked up from the current namespace outward. The project probably has a root namespace, or a nested namespace or type, that is also called ProcesosClienteTaltatecSocios. When the form lives inside such a scope, the leading segment binds to the inner one and the lookup for frmVDDEnumeraciones fails or hits the wrong type. frmPasarAlCobro has the same problem with its tlbBarraGenerica field.

The fix is to anchor each reference with Global., which makes the compiler start at the outermost namespace. I prefer this to an Imports alias or to renaming namespaces. It keeps every line self-describing, it changes no public names, and it leaves alone other files that may rely on the current layout. An Imports statement would still collide with the same-named inner namespace. The arguments to AnadeVentanas stay the same: connection, table names, the Grupo filters TIPPLA, GRUPLA and TIPPAR, ordering, and tsddTipoParametro. So behaviour at run time should not change.

Other forms that still write the bare ProcesosClienteTaltatecSocios. prefix need a look and should get the same treatment for consistency. That search should cover designer files too. Global.ProcesosClienteTaltatecSocios must really be the top-level namespace where these types are declared, and I still need to check that. If the types only exist under the project's root namespace, the Global path has to include that root. The build itself is the main test. After that, a quick manual check should confirm that each lookup window opens with the right filtered enumeration list, and that the frmPasarAlCobro toolbar still raises its events.